Three grab-handling bugs in the interactable base class need fixing. Storing an object that has no network rigidbody in an inventory slot throws. Grabbed objects attach at a mirrored offset instead of lining up with their grab attach point. Releasing grip in a hand triggers release logic on objects that hand isn't holding.

When the state moves to STATE_IN_INVENTORY_LEFT or STATE_IN_INVENTORY_RIGHT, the code disables _networkRigidbody without a null check. Objects without that component, probably in single-player, throw there and stop the rest of the inventory handling. A plain null guard is enough. The same method already has a multiplayer/single-player split, so nothing else there needs to change. In the attach branch, localPosition is set to InverseTransformPoint of the grabAttachPoint position. That moves the object by the attach point's offset instead of cancelling it. Negating the value puts the attach point on the hand.

Apart from the isGrabbable check, the grip-release path only bails out when pPlayerHand.currentlyHeldObject is null. So any grabbable interactable that receives a grip-up runs GripEnd, even when the hand holds something else. I compare against this instead, which covers both the empty-hand and other-object cases. Tests should check three things: an inventory store with no network rigidbody doesn't throw, the attach point lines up with the hand position, and GripEnd fires only on the held object.